The weapon code decides which way the player faces in several inconsistent ways. Some weapons compare against `Player.Facing`, which collides with the facing state, and the shotgun uses a separate `Direction.LEFT/RIGHT`. Weapons should all test facing against the player's right/left values by one clear, shared name. That keeps the muzzle offset, spray direction and bullet velocity in step with the player, and the build consistent.

At present this weapon casts `Player.Facing.Left` and `Player.Facing.Right` to int and compares `Facing` against them. Facing left, it sets the sprite origin to (9, 4) and mirrors the muzzle position one frame width back along `Rotation`. The muzzle-spray direction and the bullet velocity are then chosen by the same right/left test, with pi subtracted from `Rotation` when facing left. Other weapons already compare in the same style, but the shotgun uses a different `Direction.RIGHT/LEFT` enum. Because the player's facing is an int (`iFacing`: 0 right, 1 left, 2 and 3 for looking behind), a set of named int constants on `Player` under one name fits best. I'll use `Player.Direction` with Right = 0 and Left = 1, and keep the explicit `(int)` casts here so the comparisons stay as they are.

Every weapon file has to switch over to the new name, not only this one. That includes the grenade and the shotgun, which will drop its own `Direction` comparisons. The values 2 and 3 are not tested here, so the up-facing states keep falling through to the non-left branch of the muzzle test and the non-right branches of the spray and bullet tests as before. A test should check that left-facing still mirrors the muzzle and reverses the spray, and that bullets leave along `Rotation` when facing right.